When the game turns off the selective glow on the main camera because the frame rate is too low (with quality set to AUTO), the next run brings the glow back. Weak devices then stutter again at every launch. The decision to turn the glow off should carry over to later runs.

With quality on AUTO, the main camera comes up with a SelectiveGlow component, and DisableEffects removes it when the frame rate stays too low. As far as I can tell, that decision only lives in the running scene. Probably nothing records it anywhere that lasts, so a fresh start adds the glow back. Where and how to persist it, and where to read it back when the camera is set up, still needs a look. The check has to come before the glow is added, not after, or there is a frame with the glow on. It should only apply when quality is AUTO.

The test should cover the whole cycle. Load the test scene on AUTO and confirm the glow is there. Turn on DisableEffects.Fake and wait until the glow is gone. Then quit, reset EngineLoop, register the scene builders again and reload. After two frames the camera should have no SelectiveGlow.